Several members in the communication class have names that describe something other than what they do. The dictionary of receive workers is called `subscriptions`. The methods that create, start and pause the tracker of pending requests, and fail those requests when they time out, are named as if they handled automatic reconnection. Anyone reading the send paths or the timeout handling is misled about what happens. The names of these fields, methods and locals should match their actual behaviour. Nothing about how messages are routed or how expired requests are failed may change.

Today `StartWorkers` fills a field called `subscriptions` with one `MessageDispatcher` per async thread and attaches handlers to them. `StopWorkers` stops and disposes them, then sets the field back to null. `DispatchMessage` picks a worker by index and falls back to worker 0. Nothing about that map is a subscription. It is purely the set of receive workers that messages get spread across. The `ackTracker` field is an `ExpiringItemCache`. Its expiry handler fails every pending request with error -5. Yet the methods around it are called `EnsureAutoReconnector`, `StartAutoReconnect`, `PauseAutoReconnect`, `QueueReconnectRequest` and `OnReconnectFailed`. No reconnection happens anywhere in them. The mismatch is only in naming, but it sends a reader looking for the wrong thing.

The fix I want is a pure rename that follows what the code does. The worker map becomes `receiveWorkers`. The tracker methods take their names from the field they manage: `EnsureAckTracker`, `StartAckTracker`, `PauseAckTracker`. Adding a request becomes `TrackRequest`, and the expiry handler becomes `OnRequestsExpired`. The field name `ackTracker` already describes its role well, so I build on it rather than rename it too. While I am in these methods I also replace the one- and two-letter locals with readable ones: `w` becomes `worker`, `l` becomes `expired`, `cntF` becomes `count`. I am not restructuring anything. Merging the ensure/start pair or moving the fallback logic would mix a behaviour change into what should be a safe, reviewable rename.

Some odd things stay as they are on purpose, because touching them would change observable output or semantics. The log strings in the expiry handler still read "CancelSubscribeInfo...", even though the handler is about expired requests. Changing log text is a separate decision for whoever reads those logs. `Statistics.TrafficCounters` is still used to carry the packet id, function number and timeout through setters whose names do not match. A comment at the send site already warns about that, and I only update the method name it refers to. The round-robin path still reads `AsyncThreadCount` while `StartWorkers` uses `asyncThreadCount`. I leave both exactly as they are.

The renamed methods are private, but they have callers outside this part of the class. The two send paths build a counter record and call the queueing method. One of them sits under a comment that names the method explicitly. The interval property setter calls the ensure method before setting `IntervalSeconds`. All of these have to move to the new names, and I rename their locals (`et`, `pk`) to `request` at the same time for consistency. I still need a look through the rest of the project for other references, including reflection or string-based lookups, before I consider the rename complete. Comments that mention the old field name, such as the one in `StartWorkers` about when a second call does nothing, need the new name too.

The edge cases are the existing ones, and they must survive untouched. `StartWorkers` returns early if the map already exists, so a second call is a no-op until `StopWorkers` nulls it. A missing index falls back to worker 0. The expiry handler returns early on a null or empty list. The tracker is created and started before `Add` is called, so `Add` never sees a null tracker.

A test should pin that behaviour down rather than the names. Messages with and without field 11 should still reach the same worker indices as before. An out-of-range index should land on worker 0. Calling start twice and stop once should leave the map null. A request whose timeout elapses should still be failed with -5 and the connection's message for that error. Setting the interval before any request should still create the tracker.